The smoke step methods on `Smoke` have names that don't say what they cover or which data they run against. Some are named after a feature, some after a ticket-like label, and one is just `Run`. A failing step should show at a glance whether it used fake fixtures, the real game data or an R3 scenario. Rename them to one consistent scheme.

In this file, `FieldHints` and `RelativeInput` both search for "фейкова гвинт" and select `base:ItemPrototypes:FakeRifle`. `FieldHints` also checks that the hints fit 960x560. The steps run against the fake fixture data, but their names don't say so. Across the partial class, the other steps use the same mix: `Compare`, `TraderStock`, `Part54` and a bare `Run`. I'm adopting a prefix scheme: Fake for fixture-backed steps, Real for game-data steps, R3 for R3 scenarios, and Weapon/Model/World by area. Under it these two become `FakeNumberHints` and `FakeRelativeInput`. "NumberHints" describes what the first step checks better than "FieldHints".

The method bodies stay as they are. Because these are private methods on a partial class, whatever calls them, probably a step list elsewhere in `Smoke`, has to be updated in the same pass. That caller still needs a look, and any step names logged or matched by string must be kept in step with it. The build will catch a missed call site. A smoke run should then list the new names and pass with the same checks as before.